When a model map is handed the wrong object type, the ArgumentException it throws is malformed. The message slot holds just "instance", the parameter name is the whole sentence, and the text names the type that was received rather than the one expected. Exceptions should read correctly and name the type that was expected.

In this map's untyped overloads, the one casting to DbMailboxMessageAssociation and the one casting to TormeRo.Core.Mail.MailboxMailMessage, a failed cast ends up in a catch block. That block builds an ArgumentException with nameof(instance) as the first argument and the formatted text as the second. The constructor's order is (message, paramName, innerException), so the two are swapped. On top of that, the text uses o.GetType(). Placed next to "Expected instance of", that reports the wrong type, because it is the type that was actually passed in.

My fix keeps the constructor call but puts the formatted message first and nameof(instance) second. I'll use typeof(the cast target) so the message names the type the method expects. Filtering the catch down to InvalidCastException is possible, but that changes behaviour, so I won't do it here. The same pattern is copy-pasted across the sibling maps (Mailbox, MailMessage, SecurityUser, SecurityChallenge, EntityVersion, ReferenceTerm, ConceptRelationship and others), so they all need the same fix. A test should pass the wrong object to each untyped overload. It should then assert that ParamName is "instance", that the message contains the expected type's name, and that InnerException is set.